The Jug's legs do not move in the diagonal gait they are meant to: the leg2/leg3 pair is not swinging against the leg1/leg4 pair. The two diagonal pairs should swing in opposition, 60 degrees either way, so the walk reads correctly. Separately, a Jug spawned on a frame with no physics step should not vanish at once.

The Jug animates four legs from their stored base Euler angles, adding 60 degrees times Global.Phase(20, offset) about the forward axis. Leg1 and leg4 use offset 0 plus phaseShift, and leg2 and leg3 use .5f plus phaseShift. The comment promises a diagonal gait, which needs the second pair exactly out of step with the first. On screen it is not, so the .5f offset is probably a quarter of Phase's cycle rather than half. I'll check how Global.Phase maps its offset, but raising it to 1f should put the pairs in opposition. Changing only that constant keeps phaseShift, the period of 20 and the 60-degree amplitude as they are.

Alongside this, Enemy.Start now sets distToTarget from the real distance. Otherwise a Jug whose first Update comes before any FixedUpdate reads the stale starting value, passes the distToTarget > 40 check and destroys itself. The job test covers that spawn case. A gait test should check that at a given time leg2's swing is the negation of leg1's.